In the aid matrix insertion code, the local dictionary that rebuilds the Gain-ordered list is named tempList. The name says nothing about its purpose and makes the ordering logic harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

When currentMatrixInAid is not already in the list, this block walks retVal.Keys and copies each key into a new Dictionary<Matrix, bool>. The new matrix goes in just before the first item with a larger Gain. If nothing was inserted, the counts still match after the loop, so the matrix is appended at the end. The result then replaces retVal. The logic is fine. The variable name tempList is the weak spot: it is not even a list, and "temp" hides that it holds the Gain-ordered result. I'm renaming it to ordered. This lines up with similar renames elsewhere, such as tempNodeList becoming sectionNodes.

This is a rename only. Every use of the variable changes together: the declaration, the three Add calls, the count comparison and the final assignment. The insertion condition, the count-based append fallback and the Gain-not-Output ordering comment stay as they are. Existing tests should still pass. Useful cases to cover are insertion in the middle, insertion at the end, and a matrix that is already present.